The ghost car in time-attack replays does not follow the recorded run. It jumps ahead one recorded frame per rendered frame, so its speed depends on the frame rate rather than on the timing of the lap it copies. Its position between recorded frames is also not blended: it snaps straight onto the next one. The ghost should replay the saved lap at its real pace, moving smoothly between recorded positions and rotations. Restarting the replay should start that timing over from the beginning.

Right now MoveGhost increments replayIndex every call before reading the list. Frame 0 only ever serves as the "from" side of the first pair, and the ghost advances one GhostShot per rendered frame whatever the timeMark values say. The blend is also wrong. Vector3.Slerp and Quaternion.Slerp get Mathf.Clamp(replayTime, f1.timeMark, f2.timeMark) as their t, which is a time and not a 0..1 fraction. Slerp clamps it, so nearly every time the ghost lands on f2 or f1 with no smoothing. Default() resets the index but, by its own comment, keeps replayTime.

The fix drives the replay from time. I treat replayTime as counting from the first frame's timeMark. When replayIndex is 0 I zero replayTime, so calling Default() restarts the clock too. I then advance replayIndex while the frame's offset from lastReplayList[0].timeMark is at or below replayTime. That keeps frame 0 as the "from" side only and may skip several frames in one slow render frame. For the blend I use Mathf.InverseLerp on the absolute time, first timeMark plus replayTime, between f1 and f2. I prefer this to keeping the per-frame increment and fixing only t, because that would still tie the pace to frame rate. Once replayTime passes the last frame, the loop stops at Count and the existing bounds check leaves the ghost alone.

I need to check where replayTime is advanced, probably by Time.deltaTime somewhere in the update. I also need to confirm that f1 and f2 are the frames at replayIndex-1 and replayIndex. Default's summary should now say that replayTime resets with it. A test should play a recorded lap at two frame rates and check that the ghost sits at the interpolated recorded position after the same elapsed time.